When a geo stamp model contains a row that gets dropped from the layout, the remaining rows are stretched to fill the space. The left strip, however, still starts at the unstretched height of the trailing signature rows. It should end exactly on the stretched signature row instead, so the strip and rows line up.

In GeoStamp's layout, the inset is the summed raw weights of the trailing signature rows, counted from band = model.Rows.Count - TrailingSignatureRows(model.Rows). The left accents and the strip start at math + inset. The rows themselves are scaled afterwards. Rows with zero weight, or with no cells shown in this context, are filtered out, their weights are totalled, and they are scaled to fit the available height. So when a row is dropped, every kept row, the signature row included, grows. The inset, though, stays in raw units, and the strip's bottom edge no longer meets the signature row's top.

My fix is to compute the rows and total before the inset. I then scale the inset by the factor the rows get, model.RowsHeight / total, falling back to 1 when total is 0, the same way scale stays 1 with no weighted rows. I have not checked that RowsHeight is the same height the row scaling later divides by, and I need to confirm that. I am not changing TrailingSignatureRows or the band count. The test uses an empty 10-weight first row, a title row and a signature row, and asserts that the strip's MinY equals the signature box's MaxY.